The NetPromo logging in SuccesfullCall and FailedCall is cluttered with redundant casts to object around Debug.Log's argument and string.Format's arguments. This makes simple log lines hard to read. Cleaning these up, in step with the same tidy-up in the cross-promotion state code, keeps the promo code readable without changing what gets logged.

Right now SuccesfullCall logs "WWW Succes: {0}" and FailedCall logs "WWW Error: {0}". In both, the formatted string and the response or error string are explicitly cast to object. The casts do nothing. A string already converts implicitly to object for Debug.Log(object) and for string.Format's object parameter, so overload resolution and output stay identical. I'll drop the casts and leave the message text alone, including the existing "Succes" spelling, since something may match on it. The cross-promotion state class gets the same treatment.

I'm not touching behaviour. JsonUtility.FromJson<Reward> still runs before the listener check, so a malformed response still throws. FailedCall still returns early when FailedPromoEvent is null. No test needs to change. At most, a quick check that both log lines print the same text as before, and that the build compiles with no new overload ambiguity.